Logging in to the admin area from the settings popup is fragile. If fetching the admin password fails, the error escapes the button handler and the popup is left hanging with the spinner showing. If no password comes back, the comparison with what the user typed is not handled properly. The user should instead see the normal error alert with its sound, and admin access should never be granted without a real password.

Right now the login handler disables the button, grows the frame, shows the processing indicator and then awaits GetPassword() with nothing around it. Any exception from that call propagates out of an async event handler. It is unobserved, the popup stays open and processing remains visible. After that, the handler compares entryPassword.Text to Util.utilityCode directly. If Util is null that throws. If utilityCode is null or empty, an empty entry can match it.

I'll wrap the fetch in a try/catch. The catch logs the exception through Serilog, pops the popup, and shows the existing DisplayErrorPlayAudioFile alert, the same one used elsewhere with "XtremeError.wav", here with "GaltaroError.wav". Then it returns. I'm not adding retries or a message that depends on the exception, because a single generic error path keeps this popup in line with the other screens. The comparison also gets a guard that requires a non-empty Util?.utilityCode. A test should confirm that a throwing GetPassword closes the popup and never pushes AdminPage, and that empty or null codes are rejected.